Two of the corner-piece previews in the element list show up blank. Their corner shape is built and scaled, but it never reaches the preview, so those strips show nothing useful. Both should show their corner piece, like the other elements do.

In the routine that builds the small corner previews, each block fills the shared gpsm with a corner shape. It then scales it by 0.05, translates it by (4, 3) with MatrixOrder.Append, and transforms it. The result is meant to land in its own path before matrix.Reset() runs and the next block starts. The two blocks that feed gpsm12 and gpsm13 stop after the transform and never copy gpsm into their target paths. Those previews probably stay empty. The list box owner-draw now takes its strips from CAttr.defaultEleCornerListBoxArr for indices 4 and up that fall within that array's count. An empty path there would give degenerate bounds, which the Math.Max(…, 1) guard only keeps from dividing by zero.

The fix is to copy the transformed gpsm into gpsm12 and gpsm13 right after the transform, with connect set to false so the figures stay separate. That matches how the neighbouring previews are meant to be filled, and it is narrower than reworking the shared gpsm. I still need to check that gpsm is cleared between blocks, so nothing from a previous shape is carried over. A test should check that gpsm12 and gpsm13 end up with points, and that their bounds fall near the scaled, offset region.